On the article card a user can create a new variant (Güte) and then a stock position for it, all in one session. When that position is then opened from the stock overview's single view, the view does not know the new variant. The variant that should show there, with its supplier and Güte, is not reliably shown, and editing the stock there risks losing the link to the variant. The single view should show the right article, supplier, Güte and location, and save a changed quantity without changing the variant. The inventory list should show the position under its Güte.

After every dialog the article card calls AktualisierenLagerPositionen, so stock positions made there show up in the stock overview right away. Variants are different. The comment I am adding states that the single view in the stock overview takes its variants from the shared data pool, and nothing on the article card reloads "ARTIKELVARIANTEN" after the user adds a variant. So a Güte created in this session is probably missing from the pool when frmLagerSng opens from the overview. The existing test never reaches that case. It adds R-A to the first article's card without creating a variant, and it only checks the article text and LID1.

The fix goes on the article card, in the same place as the stock-position refresh. After each dialog it also reloads the variant pool with subDatenPool("ARTIKELVARIANTEN", True, False). I am not sure what the two flags mean; I am copying the form used for other pool refreshes, which still needs a check. I could instead refresh only after the variant dialog, or make frmLagerSng read variants from the database itself. The existing comment already says stock positions are refreshed "whatever the user did". Doing the same for variants keeps one rule and covers cases such as editing or deleting a variant. It also leaves the single view's data source alone, and the single view is probably shared with other callers.

The test must follow the real workflow. On the article card, create a variant through frmArtikelVariantenSng with supplier index 1 and QualID1 "G2". Select the new row in dgvArtikelVarianten, then create position R-A with stock 40. Open row 2 of the overview grid. Check article, supplier, Güte and LID1 together in one joined string; the supplier text is padded, so it gets trimmed. Change the quantity to 35 and check the grid, which shows 35. Then open the inventory list and check that repLagerMulti shows a row with G2, Stk, R-A and 35,000. At the end Lager() must read R-A|35.000|2|0. The third field is probably the variant id, so 2 confirms that saving kept the new variant and did not fall back to the first one.

The messages change too. The report's OK and the buchungen call still run inside the session. So I stop checking b.Meldungen.Last() at that point. Instead I take the list Hauptfenster returns and require exactly "Es liegen keine Buchungen vor!" and then "Die Anwendung schließen?". That pins down that the inventory list step raises no extra message.